Several methods in this device-communication class are hard to read because their locals have vague or misleading names: cw, tmplength, dl with a copy d, callbackcl, and callBackLogic. They also carry leftover clutter, such as an unused array cast in the data-received callback, repeated casts of the callback state, a redundant byte cast, and a needless char array in asciiToHex. Please clean these up so the code reads plainly and is easier to review and maintain. Nothing observable may change: the same values must reach the callbacks, native calls and return values as today.

Several methods use names that hide what a value means. The loop over Profile.dllList takes dl and then copies it straight into a second local, d. That copy does nothing, and the loop builds the AssemblyName and the MilaRex type name from it. In the MAC command builder, cw is the fixed 4096-byte buffer that Spectrum_commandMAC fills and that the method copies into response. tmplength is the length written as two little-endian bytes after the command: data.Length, or data.Length + 22 + 8 when noMac is false. sendCallback packs its arguments into a CallbackClass called callbackcl. _sendCallback takes an object parameter with that same name and casts it into callBackLogic, so one name refers to the packed object in one method and to the raw state in the other.

My plan is to rename these without touching the logic. The loop variable becomes module and the copy goes away. cw becomes output, and tmplength becomes declaredLength, which matches the existing comment about the declared length including the extra MAC bytes. In both sendCallback and _sendCallback, the CallbackClass becomes arguments. _sendCallback's parameter becomes state, which fits its object type and the other posted callbacks in the file that also take object state. The arithmetic, the byte order and the 4096 size all stay the same.

In the connected, disconnected and default-device-type-change callbacks, myCallback receives (byte[])state, even though the same method already reads param[0] for the sender. param is probably just state cast to byte[] earlier in each method. If so, passing param hands over the same array reference and avoids a second cast. I still need to check each method body to confirm param is exactly that cast and not a copy or a sliced array. If it is a copy, the swap could change what callers see. In _sendDataReceiveCallback, param is declared and never used, so I will delete it. I will leave that method's (byte[])state in the myCallback call as it is.

There are two smaller cleanups. keytype is already a byte[], so (byte)keytype[0] only repeats the type, and info.keyType gets the same value without the cast. In asciiToHex, the foreach can walk the string directly instead of going through ToCharArray, and Convert.ToInt32(c) can go inline into string.Format with "{0:X2}". The output stays the same, including the string concatenation. Swapping to a StringBuilder would be a separate change and outside this tidy-up.

I am keeping these as local renames and small inline cleanups rather than reshaping the methods. For example, I could move the length encoding into a helper or replace CallbackClass with a typed delegate. Either would change structure and widen the review for no readability gain beyond the names. All the renamed identifiers are locals or parameters of private or static methods. The public signatures of sendCallback, asciiToHex and the callbacks do not change, so callers elsewhere should need no edits. The one field-like name that stays is the _cb fields on CallbackClass, and those remain as they are.

Any test should pin down behavior that must not drift. The two length bytes should be checked for both noMac settings; per the comment, 10 data bytes with MAC give 0x28 0x00. The response copy should match size. asciiToHex should produce uppercase two-digit hex for an ordinary string and an empty string for empty input. For the connected, disconnected and default-type callbacks, a test should confirm that myCallback receives the same byte array that was posted. _sendCallback should still forward the state, data, card, EMV object and result code unchanged, with _deviceType as the sender.